When a SQL CE query fails while local data is being loaded, the connection stays open. Later reads can then break or pile up open connections. When a table in a multi-table load fails, the table counter also stops advancing, so every later table gets the wrong name. Connections should always be released, and numbering should stay correct even after failures.

Today the single-table reader only calls myAccessConnection.Close() after Fill succeeds. If Open or Fill throws a SqlCeException, the catch shows the message box and the connection is never closed. The loop that builds the DataSet has the same gap and never closes the connection at all. It also increments no inside the try, right after ds.Tables.Add. A failure in Open, Fill or Add therefore skips the increment, and the next iteration works with a stale index.

I'll move the close into a finally block on the inner try in both places, so it runs whether or not the SqlCeException is caught. I'll also move no++ to the end of the loop body, outside both try blocks, so it advances exactly once per pass. I could wrap the connection in using instead, but a finally fits the existing try/catch structure with the least disruption.

One edge case is Close on a connection that never opened. It is probably harmless, but that should be confirmed. A test should force Fill to fail on one table. It should then check that the connection ends up closed and that the following tables still load under the right index.